The test driver prints the panel, device code, copy-button state and configuration after each step, but not which preset the form has selected. Because of that, a test cannot check that a terminal connected again is shown with the preset (model) it was installed with. The driver's printed state should include the selected preset so such a test can assert it.

The driver's state dump after each step writes "panel", "code", "copy" and "config" lines, reading controls from the form by name through Get<T>. Nothing reports the preset chooser, so a test that drives "tick" after a reinstall has no way to see which model the form picked for the terminal. I want to assert that a terminal seen again comes up with "Windows Mobile", the preset it was installed with. That means the dump needs the preset.

The simplest fit is one more line, "preset: " followed by the Text of the presetsBox ComboBox, placed right after "panel". It uses the same Get<ComboBox> lookup already used for chooseConfigComboBox, so the reflection path is proven. Text rather than SelectedItem keeps it readable and yields an empty string when nothing is chosen. I also update the summary comment that lists the printed fields. Existing tests use Contains on the output, so an extra line probably won't break them, though that is worth a look. The new test should drive "tick" after installing and check for "preset: Windows Mobile".